Servers using a daily scheduled index scan (IndexScanScheduledTime) can miss their run for the whole day. The scan only fires within a short window just after the scheduled time. If an earlier scan in the same tick runs long, or the service is down during that window, later servers miss their slot. A daily schedule should still run once as soon as possible after its time has passed. The guard against running twice within 12 hours must stay.

In daily mode the service computes `inWindow` as `nowTime >= due && nowTime < due + 5 minutes`, with times read as UTC. It combines that with `ranRecent`, which is true when a start happened within the last 12 hours. The window is meant to cover ticks of about a minute. But the servers are scanned in sequence inside one tick, so a slow scan on one server can push the next tick past the five minutes. Any server still waiting then loses its slot until tomorrow. Making the window wider would only move the cliff. What matters is not "are we near the time" but "has a run started since the most recent slot". So I work out the latest slot start. That is today's date plus `due`, or yesterday's if `now.TimeOfDay` is still before `due`. The slot counts as open when there is no `lastStarted` or it is earlier than that slot start.

I keep the 12-hour `ranRecent` guard as it is, and I understand that failed runs still count as recent. One edge case: a run started just before the slot, say 01:59 for 02:00, leaves the slot open. `ranRecent` then holds it back until 13:59, and after that it fires late the same day. That is consistent with the guard. The scheduled time equal to midnight also works, since `nowTime < due` is never true. I update the class summary and the inline example to describe "first tick after the slot with no start since it". Tests should cover a tick well past the old five minutes that still fires, a tick right after a start in the slot that does not fire, the before-today's-time case that uses yesterday's slot, and a server with no previous run.